The event providers' Init methods cast the connection point returned by FindConnectionPoint to IConnectionPoint, even though the out variable already has that type. The cast is noise that hides intent and triggers redundant-cast warnings. Each provider should assign the result directly, with connect behaviour unchanged.

Each Init asks m_ConnectionPointContainer.FindConnectionPoint for the connection point of one event interface IID, using an out variable. It then stores that object in m_ConnectionPoint through an explicit cast to IConnectionPoint, and creates a fresh m_aEventSinkHelpers list. In at least one file the out variable is declared as the ComTypes IConnectionPoint, and the method's out parameter is probably that type everywhere. The cast is therefore an identity conversion. It cannot fail and it checks nothing, so I drop it and assign pp or tmpConnectionPoint directly.

Behaviour stays the same. A failed lookup still throws before the assignment, leaving m_ConnectionPoint null so the next add retries. The same edit applies to every provider across the sibling files, in both the fully qualified and the using-based spellings. I'd still check that no out variable is declared as object, because there the cast would be needed. Compiling cleanly is the real test. An existing event add/remove test should still pass unchanged.